The test where the salesman trades coins for his offer after wave five sets up a saved game with only one upgraded tower on slot 5. The scenario should also have an area tower on slot 2, so the salesman test runs against a more realistic save.

TheSalesmanAfterWaveFiveTradesCoinsForHisOffer builds its save state through the UI. It calls StartAfterTutorial and PlaceTowerOnSlot5, opens edit mode, taps the upgrade button on slot 5, closes edit mode, sets UserData.CurrentWave to 5, and commits the unit of work and the database. No other slot gets a tower. I want an area tower on slot 2 as well, probably because the salesman's behaviour depends on owning more than one kind of tower.

I plan to assign the tower directly with UserService.AssignTower rather than script more taps. Slot 2 is found with UserTowerSlotList.First on Slot == 2, and the tower is UserTowerGroupDictionary[6]. I'm inferring that key 6 is the area tower group, so that still needs a check. The assignment has to happen before CommitUnitOfWork and CommitDatabase so it is saved. First will throw if slot 2 is missing, which is fine in a test. The comment above the setup should also mention the slot 2 tower.